The ProjectWorkArea code no longer compiles cleanly. With the namespaces now in scope, the bare name `Application` is ambiguous, so the validity-to-brush converter (and other callers of the WPF application object) fail to build. It should build again, with the same red, yellow and green colours as before.

The converter maps a `Validity` value to a brush. `OutOfDate` looks up "BR_SE_Red", `Warning` looks up "BR_SE_Yellow", and anything else falls through to "BR_SE_Green". Each lookup goes through `Application.Current.TryFindResource`. The project now brings in more namespaces, such as the instantiation work area's instance browser. Probably one of them also declares an `Application` type, so the unqualified name no longer resolves to the WPF one. The same clash turns up in the explorer commands and the assignment editor, where `Application.Current.Dispatcher` is used. So I'm handling it the same way everywhere.

I could add a using alias for `Application`. But writing out `System.Windows.Application` at each call site is clearer and keeps every file consistent. The resource keys and the cast to `SolidColorBrush` stay exactly as they are, so behaviour doesn't change. A test should check that each `Validity` value still gives the brush for its key, and that unknown values give green.